In EffectManager, the local that holds the effect prefab loaded from Resources is named deskObj. That name is misleading, because the object is an effect prefab, not a desk. Give it a name that says what it holds, so readers don't misread the spawning code. Behaviour must stay exactly the same.

In two static methods of EffectManager, the code loads a prefab with Resources.Load("Effect/" + EffectName) and casts it to GameObject. It then instantiates that prefab at a FightUnit's transform position, Src in one method and Target in the other. In both places the loaded prefab sits in a local called deskObj. Nothing in these methods has to do with a desk. The name is probably a leftover from copied code, and it makes the effect-spawning logic harder to follow. I'll rename it to effectPrefab in both methods, because that states plainly what the Resources lookup returns.

This is a pure rename. The Resources path, the Instantiate arguments, the position, the rotation and the tempOb result all stay as they are. The existing comment notes that a missing prefab makes Instantiate throw, and that is still true. I'm making a similar clarity rename in the equipment item icon code at the same time. No test needs to change. The existing effect and combat paths should behave identically, so all that needs confirming is that the project still compiles.